The "Reset Microprocesser?" confirmation in the device Reset methods cancels only on an explicit No. Any other dialog result, such as the box being closed or dismissed, still resets the microprocessor. A reset should happen only when the operator clearly answers Yes, and it should work the same way on every device class.

Right now Reset() shows AEMessageBox with YesNo buttons and returns 0 only when the result equals DialogResult.No. Every other result falls through, builds the AEBusCmdData for the reset command with the 0xAA argument byte, and sends it. If the dialog comes back with anything else, for example when the operator closes it without choosing, the device gets reset without a clear yes. The fix is to turn the test around: anything other than DialogResult.Yes returns 0. I could add extra checks for specific results like Cancel, but that would still leave other values able to trigger a reset. Checking for Yes alone covers every case. The comment above the method also has to change, since it currently says only No cancels.

The same check is copied across many device classes, so each one needs the same edit. That includes the one that wraps the reset in a != No block and the ones that return ExitCode or Errors.NoError on cancel. A test should pin down that Yes sends the command, and that No or any other result returns without touching the bus.